Two problems in the PD form code. First, calling SnimiXml with snimanjeuXml set to false still opens the target file, which creates or empties it, so an existing XML export is wiped when the caller only wants the clipboard copy. Second, when the 2025 definition XML cannot be loaded, building the form fails instead of coming back cleanly. Both should be fixed.

In SnimiXml the StreamWriter is built around imeFajla before the snimanjeuXml check, and only the Write, Close and Dispose calls sit inside that check. Constructing the writer opens the file, so a false flag still creates or truncates it. The doc comment even describes this. I'm moving the flag test outside, so the using block and the writer exist only when we actually save. The serialization and the clipboard path stay before and after it, untouched. The comment needs updating to match. A test should call SnimiXml with the flag false against an existing file with content, then check that the content is unchanged, and that no file is created when the path doesn't exist.

In the method that loads PdDefinicija2025.xml, OtvoriXMLDefiniciju can probably return null. Going straight on to prijava.Stavke would then throw a null dereference. I'm returning PdObrazac unchanged in that case, so the caller gets the current form rather than an exception. What OtvoriXMLDefiniciju itself reports on failure still needs a look.